The inventory UI tests never check that saving a count actually works. If a user scans a card, types a physical amount and presses save, nothing confirms that a success message appears and the server holds that number. A regression there would go unnoticed, so it needs coverage.

The existing inventory tests cover finding a card by a scan, by a typed name through the picker, and reporting an unknown scan. None of them press save. I want a test that starts from a scanned card and goes through save. The z_InventoryScanned helper probably opens the page and scans a barcode such as 8580000000101, which is probably the card with id 101. I'll set the SfNumericTextBox named fro_Entry_PhysicalAmount to 12. Then I'll find the button whose text is lbl_Inventory_SaveCapital and click it, all inside CoreHost.Run so it happens on the UI thread.

I find the button by its resource text, not by a name, because that matches how a user sees it. It also stays correct if the language resources change. The test has to pin down two things. The first is that z_Message returns lbl_Inventory_SuccessUpdate. The second is that the stored count reaches 12. The server write is probably asynchronous, so I poll z_Counted(101) with CoreHost.WaitFor rather than asserting once. Last, I call ClosePopups so the success dialog doesn't leak into the next test. No production code needs to change.